When a shape with holes is exported to KML, the holes do not come out as inner boundaries of the polygon they belong to. The export gets it wrong which parts are treated as holes, so the polygon structure in the KML is broken. Each outer part should be written with its own following holes as inner boundaries, and the same behavior is needed in both places that write polygons.

Both polygon-writing paths, the one using `shape` and the later one using `tgisShape`, write the current part as the outer boundary. They then loop while `index + 1 < numParts`, incrementing `index` and writing each following part as an inner boundary. The loop condition calls `ShapeExtensions.IsPartOutside` on `index`, which is the part just written or just consumed, and never looks at the candidate part. So whether the next part becomes a hole depends on the previous part. A hole can be written as a separate outer polygon, and the next outer part can be swallowed as an inner boundary. I'm keeping the semantics that `IsPartOutside` returns true for a hole, as the existing loop implies, and I'll reword the comment to say so explicitly.

The fix is to test `index + 1` in both loops. The bounds guard already keeps that index valid, and the increment-then-read order stays as it is. The test should export a shape laid out as outer, hole, hole, outer. It should check that the first Polygon gets two inner boundaries and the second gets none. It should also cover an outer part at the end with nothing after it.